When the number-format converter is given a converter parameter in a binding, that parameter permanently overwrites the converter's own Format setting. A shared converter instance then formats later values with whatever format the last binding passed, not its configured default. The parameter should apply to that one conversion only.

Convert starts with a default format string of "{0:F4}". It then checks the parameter. If the parameter is a FormatType, or a string that Enum.Parse can turn into one without regard to case, the code assigns it to the Format property. The switch then reads Format. Converters are usually shared resources, so one binding that passes a parameter leaves Format changed for every binding after it, including bindings that pass no parameter. Output then depends on the order in which bindings are evaluated.

My fix is to copy Format into a local variable at the start. The parameter overrides only that local, and the switch reads the local. I prefer this to saving and restoring the property, because the property is never written. Convert then has no side effect on the instance and never disturbs a value the caller set. When the string does not parse, the catch keeps its current behaviour and the local keeps the configured Format. A test should call Convert once with a parameter such as Tension and then once with a null parameter. The second call must format using the original Format value, and the Format property must be unchanged afterwards.